The party picker used when configuring access on a node returns the wrong kinds of parties. It should offer users, non-system organizations, access groups and teams. Saving the access also fails to refresh the node's access lookup for DMS access, on the node and beneath it. Searches and later access checks then disagree with what was just configured. The search should return the right parties, and saved access should take effect at once for the node's whole subtree.

Today the search handler builds an EsdhPartySearchArguments with SubTreeReferenceType.EntireSearchTree, FullTextWildcardType.WildcardSearch, ResultObjectType.SearchResultsWithTribe, and a membership selection whose name, CurrentUserOnlySOActsLikeCurrentUserOnlySearchSetting, is unclear to me. It then passes it to EsdhPartyHandler.Search with a limit of 30. The result set does not match the kinds of parties access can be granted to. After access changes, UpdateNodeAccessLookupTable calls AccessHandler.SetNodeAccessLookup with AccessDimensions.Nothing and accessRight: true, so probably no real dimension is recomputed. It then clears the party search cache.

I'll state the wanted result types explicitly as Users | NonSystemOrganizations | AccessGroups | Teams rather than rely on a preset bundle. The M4Mail code also composes explicit flags, so this matches how the enum is used elsewhere. I'll scope the tree to ReferenceAndAllDescendants, use AutoWildcardIfSimpleQuery so typed queries behave as expected in an autocompleter, and switch membership selection to PickOne. The lookup call should target AccessDimensions.DMSAccess with recursively: true, because access on a dossier or folder node has to reach its descendants. The cache clear via NodeAccessChangedSoClearCache stays as it is.

The privilege-based ReturnOnlySecurityGroupsUserAreMemberOff flag and the limit of 30 are unchanged. Callers of SetNodeAccessLookup elsewhere probably still need a look if the parameter set has shifted. Tests should pin down the exact result-type flags, the subtree, wildcard and membership settings on the search arguments, and that an access update triggers a recursive DMSAccess lookup refresh followed by the cache clear for the same node id.